Outpatient card-payment charging and refunding cannot be finished at the data layer for outpatient invoices. A payment can only be stored as invoice, pay type and amount, so the extra sub-code some pay types carry is lost. When an invoice is refunded, its payments cannot be read back to reverse them. The invoice also cannot be marked refunded, and its number cannot be voided with who and when. Reports cannot total normal invoices by invoice item, and there is no way to check which order lines are already invoiced. We need this support so refund applications and card-payment settlement work end to end.

Today the outpatient charge DAL interface lets me create an invoice header, record a payment as invoice, pay type and amount, look up the owning invoice of a comma-separated list of detail IDs, and delete an invoice together with its payments. That covers taking a simple payment. The business layer now handles card-payment charging, refund applications and refunds, and it needs more from this interface than it offers. When I refund, I must know exactly how the invoice was paid, and that includes the extra pay-type code. I must also know which orders and charge items each detail belongs to.

For the payment record, I give InsertOutChargePay an optional payTypePal that defaults to -1. Existing callers keep compiling and keep their current meaning. The implementation writes the value into PAY_TYPE_PAL. SelectOutChargePays reads payments back as OutPayment objects in PAY_ID order and turns a null PAY_TYPE_PAL into -1, so older rows look the same as rows written without the sub-code. I return typed objects instead of a DataSet here because the refund code wants to replay the payments directly. Where callers only join or filter, I keep returning DataSets, matching the rest of the interface.

I widen SelectInvoiceDeaInfoByIdList to also return ORDER_ID and CHARGE_ID, which adds columns without changing the rows returned. For refunds that re-issue a new invoice, SelectInvoiceDeaInfoByInvoiceId finds the new invoice through RELATION_ID on the main table. It keeps only main rows with INVOICE_TYPE below 40000 and details with positive QUANTITY, so negative reversal rows do not count. UpdateInvoiceStatus sets 0 for normal and 1 for refunded. UpdateInvoiceInvalid only changes rows whose FLAG_INVALID is still 0. It returns false when the invoice is missing or already voided, so voiding twice is reported instead of silently overwriting the operator and time.

SelectInvoiceItemSums treats -1 for the patient, an empty invoice code, an empty hospital and -1 for card pay as "no filter". It applies the time range only when isByTime is set. CARD_PAY_TYPE comes out as 1 for invoices paid by card. SelectValidDetailsByOrderIds and SelectPatInvoiceDetails are scoped to one patient and look only at normal invoices. With them, the charge flow can skip orders that are already invoiced, and the refund flow can check INVOICE_TYPE and FLAG_EXEC before it accepts a detail. All the list parameters use the same comma-separated instr matching as the existing lookup. The implementation class changes in step, and callers in the business layer still need a look to make sure they pass the new pay sub-code.

Tests should cover several points. A payment written with a sub-code reads back with it, and one written without reads back as -1. Voiding an invoice twice returns false the second time. Re-issued invoice details exclude negative-quantity rows. The item sums respect each sentinel filter. Finally, a card-payment charge followed by a refund should leave the payments and invoice status consistent.